Reward cards on the result popup are only checked against a hand-written server reply that lists a single unit, so nothing confirms what the real result endpoint actually awards. The tests should exercise the genuine result flow and check its gold and reward cards together. That way they catch real regressions instead of passing against invented data.

Right now Job33_ResultWithUnits_ShowsRewardCards registers its own reply for the result URL through WebHost.Register, with UNITS set to [200], then kills the tank. It only proves that the popup renders whatever JSON it is given. Job33_ResultPost_ShowsGainedGold already runs the real solo match, so the result it reads comes from the server under test. I'll fold the card check into that test, rename it Job33_ResultPost_ShowsGainedGoldAndRewardCards, and assert that result.rewardCards holds ten UnitCard children. The stubbed test then goes away. Keeping a canned reply alongside would leave two sources of truth that can drift apart.

The same problem shows up in other tests that invent state. The unit test should compare the local card count with the server card's "count" instead of assuming before + 1. The achievement test should stop forcing IsIncremental by hand. To support that, the test setup should mark as incremental every achievement whose step count is above one, with that step count. I'll probably need to check the rest of the suite for similar fakes.